The survey engine screens no longer build against the current GNSS and UI libraries. Those libraries now use different names for the dialog results, notification ids, visibility values and utility class. The RTK profile list, including its refresh and delete handling, needs to compile and behave as before.

In this file the RTK profile list filters with an unqualified AppUtilities.IsSmartNetProfile. It reloads when a notification with MessageId.ProfileCreated arrives. It treats a delete confirmation as DialogViewResult.Accepted. The libraries it depends on now expose these as GNSS.AppUtilities, MessageId.RealtimeProfilesCountChanged and DialogViewResult.OK. The old names probably no longer resolve, or resolve to the wrong AppUtilities. Qualifying the class with GNSS is less invasive than adding a using directive, which could make the name ambiguous with another AppUtilities. The other screens get the same fix.

The notification id change also changes meaning a little. The handler now fires whenever the realtime profile count changes, not only when a profile is created. The existing comment already says the list reloads either way, and the toast appears only when the count grew, so that fits. A test should check two things: a count-changed message reloads the list, and an OK result removes the profile by ID.